On the reactivations, reused activations and license file reports, the image column can be built for the wrong page after paging, so rows show images that do not match their page. The column should always match the page actually being shown.

For REPORT_REACTIVATIONS, REPORT_REUSED_ACTIVATIONS and REPORT_LICENSE_FILES, the report code calls lpwebfrontend.AddImageColumn with dtReport, gvReport.Grid.PageIndex and the grid's page size. The grid's own PageIndex is probably stale while the report is rebuilt for a page change, because the new index may not be set on the grid until later. The image column then gets offsets for the previous page. The method already has a local pageIndex that holds the page being rendered, so I pass that to both calls instead. I am not changing the grid's index earlier, since that could affect other paging logic I have not checked.

Page size still comes from gvReport.Grid.PageSize, which I keep. Before relying on it, I still need to check how pageIndex is set on a first load and on a page change. A test should page forward and back on each of the three reports and check that the image cells match the rows on the page being shown.